The Watbus response handlers that turn attributes into points are hard to read. In the handler for a single attribute, the code sits inside a bare block that exists only to copy the parameter into a local named `keyPair`. Both that handler and the loop-based handlers use the name `keyPair` for something that is a Watbus attribute, not a key/value pair. I want these handlers tidied so the names match what they hold and the single-attribute path reads straight through. Behaviour and output must not change, because consumers rely on the current point values.

Today the single-attribute handler, probably ReadSingleNamesResponse given its mask-then-shift nibble extraction, takes one WatbusAttributes as `memberAttributes`. It opens an anonymous brace block and assigns `WatbusAttributes keyPair = memberAttributes`. Inside that block it builds a CmiPoint, looks up the name, and adds the point to `TItem.PointsList`. The block and the alias do nothing. They look like leftovers from a loop that was cut down to one item. A reader expects iteration there and finds none. The two list-based handlers, one of them GetMultipleResponse, iterate with `foreach (WatbusAttributes keyPair in memberAttributes)`. The name suggests a dictionary entry, but each item is a plain attribute record.

My fix is a pure rename and flatten. In the single handler I drop the extra braces and the alias and use `memberAttributes` directly. The statements become one level shallower, and the try/catch around the `ParameterNamesDictionary.TryGetValue` lookup sits at method level. In the loops I rename the iteration variable to `attribute`. I considered renaming the single handler's parameter instead, but `memberAttributes` is the method's existing signature, so I keep it. Changing it gains nothing and widens the edit. I also want no logic changes in this pass, even where the handlers differ from each other. Mixing a rename with behavioural tweaks would make review harder.

Since the work is mechanical, the risks are scoping and shadowing. `point` is assigned, not declared, inside the old block, so it is already declared in the enclosing method. Removing the braces therefore cannot cause a duplicate declaration. Before I rename I still need to check that no other local or field named `attribute` in those methods would be shadowed or clash. The `out point.NameString` argument keeps working as before, since only the source of the NameID changes name. The catch that writes "ParameterNames.csv_Missing" must still cover the case where the dictionary was never built. The "N/Av" fallback for an unknown NameID must stay as it is.

The comments stay with the lines they describe. These are the note that the same raw long goes into every typed field, with the 0x12345 example, and the note that shift-then-mask matches mask-then-shift, with the 0x321 example. They refer to values, not to the variable name, so they stay accurate after the rename. The switch on `Representation` in the multiple-response handler keeps every case and every DataType code. Only the variable name it reads from changes.

Nothing outside these methods should need to change, because method signatures and the CmiPoint fields stay the same. I will still search the file for any other `keyPair` use, so the naming ends up consistent rather than half-converted.

Tests should pin down that output is identical to before. For the single handler, feed a ValueAsLong of 0x12345 and expect UInt16Value 0x2345 and ByteValue 0x45. Feed 0x321 and expect CmiValue ClassId 1, MemberId 2 and InstanceId 3, matching the loop handler on the same value. A NameID missing from the dictionary should give "N/Av", and a dictionary that was never built should give "ParameterNames.csv_Missing". Each call should add exactly one point to PointsList and increment Responses once. For the multiple handler, one attribute per representation should yield the same DataType code and the same populated field as before.